The Cardboard binding code is hard to read because nearly every JNI call in the interface invokers, such as the stereo and mono renderer invokers with onDrawFrame, onFinishFrame, onSurfaceChanged and friends, reaches the Java peer through a clumsy cast of `this` to `Java.Lang.Object` before reading `Handle`. The same noise appears in a constructor elsewhere and in some integer constants. I'd like these bindings to read like ordinary hand-maintained C#, with no redundant casts, while behaving exactly as before: the same Java methods invoked on the same peer, and no new reference leaks.

Today every invoker method in this file builds its arguments, lazily fetches a method ID against `class_ref`, and then calls `JNIEnv.CallVoidMethod` with `((global::Java.Lang.Object) this).Handle` as the target. The invoker constructors do the same when they call `JNIEnv.GetObjectClass`. They then promote the returned local ref to a global ref in `class_ref` and delete the local one right away. The cast in every one of these places only picks which `Handle` property to read. Since the expression compiles, the invoker is a `Java.Lang.Object`, so the cast is an upcast to a type it already is. It does nothing at run time, and it makes each call line twice as long as it needs to be.

The need is readability and consistency. A few sibling files are getting the same treatment. A constructor elsewhere drops the casts around `Handle`, `SetHandle` and `GetType`, and the eye-type constants lose their `(int)` casts on literals that are already ints. This file should follow the same style, so that a reader can see at a glance that each invoker calls on its own peer.

The straightforward way is to write plain `Handle`. The one thing I must check is that the unqualified name binds to the same member the cast picked. An invoker probably derives from `Java.Lang.Object` and implements the binding interface, which in turn probably extends `IJavaObject`. If that interface itself declared a member named `Handle`, or if the invoker class hid it with a `new` member, the simple name could bind to something else or become ambiguous. If that happened, the cast would be doing real work. So I need to look at the renderer interfaces and the invoker classes and confirm that nothing there declares its own `Handle`. If nothing does, member lookup finds the inherited property, and the generated IL should be identical.

I considered other options. One is a private helper property. Another is `this.Handle`, which is just as readable. A helper would add a name for no gain. `this.` would clash with the style the constructor in the other file now uses, where the bare `Handle` and `SetHandle` are used. I'll leave the surrounding logic alone. That covers the lazy `GetMethodID` caching, the `stackalloc`'d `JValue` arrays, the virtual `CallVoidMethod` in the invoker, and the local-to-global ref dance with its comments. Only the receiver expression changes.

Edge cases are few because the semantics shouldn't move at all. A disposed invoker would have a zero `Handle` either way. The calls still target the same object whether the cast is there or not, so it makes no difference whether the peer is a managed subclass or not. I'll apply the edit to both invoker classes in the file, including both `GetObjectClass` calls, so that no cast form is left half-converted.

For tests, the build is the first guard. An ambiguity would show up as a compile error, though a binding to a hiding member of the same type would compile silently. Beyond that, a test should pin down that a Java-side renderer wrapped in each invoker still receives onSurfaceCreated, onSurfaceChanged with both ints, onFinishFrame and onRendererShutdown. The mono invoker should also still receive onNewFrame and onDrawEye, and the stereo one onDrawFrame with its three arguments. Ideally the test also checks that constructing many invokers does not increase the local reference count.